The project's scripts mix brace styles and leave member access implicit. Braces go on the same line, and private members carry no modifier. The C# files should instead follow one house style: opening braces on their own line and explicit access modifiers. That makes the code easier to read and review, with diffs that stay consistent, and it should change no behaviour.

BaseScript wraps StartCoroutine in two helpers: WaitFor runs Until(op), which yields each frame until op.Done, and StartAndWaitFor just starts the given routine. Its opening braces sit at the end of the declaration lines, and Until has no access modifier, so it is private only by C#'s default. ViewManager and MonoSingleton share the same pattern with their implicit private fields, Awake, OnClickBlocker and s_instance. This pass brings them all to one style.

The rule here is purely mechanical. I move each opening brace to its own line and write private where it was implied. Adding private to Until keeps its accessibility the same. Since it is private, subclasses can't reach it either way, and only WaitFor uses it. I keep the tabs and the one-line while body so the change stays about style alone. Nothing needs a new test. The existing scenes and coroutine waits should behave exactly as before, and a compile check is the main guard.